Negative temperature set points are not written to the controller correctly. The value is scaled to tenths, but its sign is lost when it is stored in the 16-bit register. Separately, the skip-if-unchanged check only knows what the software last wrote. If the device's set point changes any other way, a repeated value may be wrongly skipped. Writes should encode negatives properly and match what the device actually holds.

The set point writer scales value by 10 and rounds, then casts straight to UInt16. For a negative result that cast does not yield the 16-bit two's complement the register expects, so negative set points are corrupted. The reading side already treats the registers as signed, via ConvertSignedBoundUshortToFloat for the process value. I plan to round, narrow to int, and then do an unchecked cast to UInt16. That gives two's complement bits, for example -1.0 becomes 0xFFF6, and positive values stay the same as before. I need to check that Math.Round's default midpoint behaviour still gives 373 for 37.25, as the comment claims.

The write is skipped when valueShort equals lastTemperatureSetPointShort, which is only updated by our own writes. In the polling read, where result holds the window starting at startAddress, I will also store result[setPointAddress - startAddress] into that cache. The cache then reflects the register as the device holds it. Tests should pin down the encoding of negative values and a positive value, that a write is skipped when the polled register already matches, and that it is not skipped after the device value changes.